The program option wrapper, like the other record wrappers in PRITETIA, still types its ExtraData property against the old QSSKernel dictionary, even though the kernel library is now TELTANORKernel. Callers also have no way to subscribe to property change notifications from the COM object, and there is no interface-typed entry point for creating a PROGRAM_OPTION object the usual COM-interop way. The wrapper should use the TELTANORKernel dictionary, let callers attach and detach a PropertyChanged handler, and be creatable through an interface named PROGRAM_OPTION, in step with the other record wrappers.

Right now the program option coclass wrapper declares set_ExtraData and get_ExtraData, both on DispId 0x68010003, with the parameter and return typed as QSSKernel.QSSDictionary. Every member is an extern InternalCall, so the signatures must match the type library exactly. Since the kernel is now TELTANORKernel, these types no longer line up. Nothing on the class exposes the event source, so a caller cannot hook PropertyChanged. There is also no PROGRAM_OPTION interface that a caller can new up.

I am changing the dictionary type to TELTANORKernel.TELTANORDictionary on both accessors. I keep the DispId, the In/Out ref marshalling and the UnmanagedType.Interface return marshalling as they are, because the class comment says the Guid, DispIds and member order must match the type library. For the event I add add_PropertyChanged and remove_PropertyChanged. I mark them InternalCall with MethodCodeType.Runtime and give them no DispId, so the runtime wires them to the connection point. They go at the end of the class so the existing member order stays put. Above the class I declare a PROGRAM_OPTION interface with ComImport, a Guid and a CoClass pointing at PROGRAM_OPTIONClass. It combines _PROGRAM_OPTION and __PROGRAM_OPTION_Event, the same shape I am using for PO_REQ_MSG, PO_REQ_DESC, PO_REQ_DEF_SPLIT and M_BUYER_MASTER.

This depends on _PROGRAM_OPTION, __PROGRAM_OPTION_Event and __PROGRAM_OPTION_PropertyChangedEventHandler existing with matching Guids. That still needs a check, and so does any caller that passes a QSSDictionary. A test should do four things: create PROGRAM_OPTION through the interface, round-trip a TELTANORDictionary through ExtraData, confirm that a subscribed handler fires when a property changes, and confirm it stops firing after it is removed.